When the Ingit map handler is disposed, it calls Marshal.ReleaseComObject on its map control wrapper. That wrapper is not a COM object, so the control is never released properly. Disposing the handler should release the map control cleanly, whether or not disposal comes from an explicit Dispose call.

Today Dispose(bool) atomically swaps _gwxMap to null with Interlocked.Exchange. If the old value was non-null, it passes that value to Marshal.ReleaseComObject; either way it then resets _mapAttached to 0. The comment and the summary both treat _gwxMap as a COM wrapper. It is actually a managed control wrapper, so ReleaseComObject is the wrong call and probably fails on it rather than freeing the control. A wrapper like this releases the control through its own Dispose, so I call gwxMap.Dispose() in that spot. I keep the Interlocked.Exchange so that a second Dispose finds null and does nothing. The surrounding flow stays as it is. The method summary also has to change, to say the control is disposed either way, not that a COM control is released.

Since the control is now disposed even when disposing is false, I need to check that disposing it from the finalizer path is acceptable. The new host program disposes the handler on FormClosed, before the form disposes the control it hosts. A second Dispose on a control should do no harm, but that is worth confirming. A test should create the "ingit" handler, dispose it twice, and expect no exception. It could also check that MapAttached reads false afterwards.